Several failure paths misbehave. If the IP box holds text that is not a valid address, such as a half-typed one, sending a command throws instead of showing the usual "Socket Error" dialog. When a connection fails, the socket that was opened is left open. After a socket error, a read with Icc or ratiometric scaling checked tries to do arithmetic on an empty reading. Config lines with spaces around the separator, such as "RegisterKey = 5", lose their value. All of these should fail as a normal network error, or parse as expected.

Right now socketComm builds the IPAddress and IPEndPoint before the `if (!socketError)` block and outside the try. A bad address in IPText therefore throws a FormatException that no catch handles. The existing comment admits that parsing happens before the try so socketError is not set. The same pattern exists in the other programming form's send routine, so both need the same fix. I also want a half-typed address like "127.0.0." to behave like an unreachable device: one "Network Error" dialog, socketError set, and an empty reply.

The simplest fix is to move the parse and the endpoint construction to the top of the existing try. That way the current catch, with its MessageBox and `socketError = true`, covers it. I could validate with IPAddress.TryParse and show a separate message, but that duplicates the error handling and adds a second dialog text. Treating it as a socket error keeps the "one dialog, then silence until the address is edited or About is pressed" contract intact. While I'm in the catch, I'll declare the socket before the try, initialised to null. Then the catch can Close it when Connect or Send fails, instead of leaking it. It stays null when the parse itself fails, so the close needs a null check. The success path still needs a look to confirm it closes the socket itself.

In both read handlers, socketComm("ROE") goes into t_Vout. When the exchange fails or is skipped, the reply is probably empty, so t_Vout becomes "". The Icc branch then runs Convert.ToDouble on t_Vcc and t_Vout, and the scale branch divides by Convert.ToDouble(t_Vcc.Text). Both throw on an empty string. Adding `&& !socketError` to both the Icc and the Scale conditions skips the computation whenever the link is down. t_Vout is left as the empty reply, and "None"/"5.0000" are not written over the fields. Both handlers share this code, so both get the guard.

In the config reader, the line is split on charSeparators without options. Consecutive separators produce empty fields, so "RegisterKey = 5" yields an empty field 1, as the comment says. Passing StringSplitOptions.RemoveEmptyEntries makes both spellings give {"RegisterKey","5"}. The TrimStart of leading separators becomes redundant but harmless. A line made only of separators now yields zero fields, which the existing `str_fields.Length > 0` check already handles. The comment must be rewritten, since it currently documents the opposite behaviour.

Tests should pin down the following. After a successful Icc read, changing IPText to an address with nothing listening, such as 127.0.0.2, and clicking b_Read should produce a "Network Error" dialog with no exception, leaving t_Vout as "". In the shared socket-error check, after a successful b_High, setting IPText to "127.0.0." and clicking b_High should add exactly one more "Network Error" dialog, not an unhandled exception. A config line with spaces around the separator would also be worth covering if the suite reads config files.